The historical service design code no longer builds against the current object tree locator API. The code that makes a locator for a tag's owner node, both in the tag history source builder and when per-attribute history sources are created from it, still uses a path type and namespace import that no longer fit. I want this code to compile again. The owner node must still be found by its full path from the root of the tree, so existing history source configuration keeps pointing at the same objects.

Three places in this file build a locator with ObjectTreeNodeLocator.Create, passing the owner cast to ObjectTreeNode, a null second argument and PathType.FullPath. Two are in the constructors of the tag builder. The third is in the loop that walks SettingsGroupAndAttributes and creates one HistorySourceBuilder per attribute and settings group. The file also imports Ralvatix.Tools.Xml. The locator API this code depends on probably now names the whole-path option PathType.Absolute instead of FullPath, so all three calls need the new name. The Xml import probably no longer serves this file, or it now adds a name clash, so I plan to drop it.

I will use the member the API offers now and not an alias, a local constant or a compatibility shim. All three calls must stay identical, because the locator made in a constructor and the one handed to each HistorySourceBuilder have to resolve the owner the same way. Otherwise the history sources for a tag could point at a different node than the builder itself. I still need to confirm that Absolute really means the same as the old FullPath, a path from the tree root and not from some context node. I also need to check whether the path type is persisted with saved locators, because then older saved data would have to read back correctly.

The same API move reaches nearby files. In the dialog and helper code, FullName is now read through an ObjectTreeNode cast, and ambiguous Trees and Utilities references are fully qualified, so those have to build as well. A test should check that a locator built for a nested owner resolves back to that same node. It should also check that every per-attribute HistorySourceBuilder gets a locator that resolves to the builder's owner.